Under Mono, the player stops answering its keyboard shortcuts after the station search popup closes, or after a message box such as About is dismissed. This happens when the search is closed with Escape while its result list has focus, and also when it is reopened and closed again. Every key goes to the closed popup and none reach the player until something is clicked. After the search or a message box closes, a player control should have keyboard focus again, so the player stays usable from the keyboard alone.

Mono appears to keep its keyboard focus on a popup or message box after it closes. A closed search popup stays keyboard-active and keeps taking keys, so ProcessCmdKey on the form never sees them. The popup only returns the keys when it is dismissed by a click outside it or by its own Escape handling. A plain Close leaves it holding them. Mono also disables the player while a message box is open.

My fix has two parts. When the popup's Closed event fires, the form should give focus back to a visible control: the station list, or the volume control in the compact view where the list is hidden. The form should do the same when it becomes enabled again after a message box, but not while shutting down. Inside the popup, running its own Escape dialog-key handling as it closes should clear its keyboard-active state. Calling Focus on the list alone would not help, because a hidden list can't take focus.

The test needs to check the real path. It opens the search with Ctrl+F and waits for results. It focuses the result list and presses Escape through a helper that hands the key to the popup first, as Mono does. Then it asserts that the list is focused and that the popup's non-public KeyboardActive is false. It repeats this with a second search to catch state left behind by the first. Finally it switches to the favorites compact view, opens About from the settings menu, closes that box with a timer, and asserts that the volume control is focused.